Several local variables in the VMD-to-timeline tool carry names that say nothing about what they hold. The writer's report is called `report2`, which sits next to `reportRetarget` and looks like a leftover counter. The reflected BepInEx property is called `gameRoot`, which reads as though it were the path itself. Anyone reading or extending this code has to stop and work out what these names mean. The variables should get names that describe their contents. Behaviour, the result JSON keys and the error messages must stay exactly as they are.

The tool method first calls `VmdRetargeter.Build`, which gives back `series` and an out parameter `reportRetarget`. It then runs a coroutine on the main thread through `KKMCPPlugin.RunCoroutineOnMainThreadSync`. That coroutine checks that `objectId` resolves to an `OCIChar` and hands off to `TimelineWriter.WriteCoroutine`. A callback stores the writer's result in a captured local called `report2`. Once the coroutine returns, the method throws "writer produced no report" if that local is still null. Otherwise it copies the written-bone and keyframe counts, `maxTimeSec`, an optional `newDurationSec`, and the skipped and failed samples into `result`. Each of the two sample lists is capped at 50 entries. Further down, a helper looks up `BepInEx.Paths` by reflection and fetches `GameRootPath` into a local called `gameRoot`, which is a `PropertyInfo`, not a path string.

Nothing here is broken. The problem is that the names mislead. `report2` sits next to `reportRetarget`, and the number does not say what is being reported. The clear choice is `reportWrite`, which pairs with `reportRetarget` in the same "report" + stage pattern. For the reflection lookup, `gameRootProp` makes it plain that the value is property metadata and the string is only read out afterwards into `val`. I considered inlining the reflection chain, and also changing how the report leaves the coroutine, for example by returning it instead of capturing it. Both would change structure in a pure rename, so I am keeping the closure capture and the null check as they are.

The edge cases are about the lambda capture. The callback `r => reportWrite = r` has to assign to the same outer variable that the null check and the result-building code read. If I rename the declaration but miss a use, it fails to compile. If I miss the assignment inside the lambda, that also fails to compile. So every occurrence moves together: the declaration, the lambda, the null check, and all the reads in the result-building block, including both capped loops and `failedKeyframesCount`. The JSON keys such as `writtenBones`, `skippedBones` and `failedKeyframesSample`, and the exception texts, stay untouched, because callers depend on them.

The same tidy-up goes through sibling code in the same pass. In the interpolable lookup, `ocii` holds an interpolable entry rather than an OCI, so it becomes `interp`. In the bone writer, `err2` becomes `err`. In the KKPE code, a `FieldInfo` named `transform` becomes `rootField`. In the timeline keyframe builder, `ctor3` becomes `valueOnlyCtor`. In the Maker accessory code, `wantsTypeOrId` and `wantsIdOnly` become `wantsType` and `wantsId`, because each one really tests only its own argument. Before renaming, I still need to check that no other local or field in those scopes already uses a new name. In the Maker code especially, `type` and `id` are already locals.

For verification, a build is the main guard. The compiler catches any missed reference to a renamed local. It cannot catch a lambda that ends up assigning to a different variable, so that one deserves a direct look.

A test should run `studio_vmd_to_timeline` against a character and assert that the response still has the same keys and counts as before. It should also confirm that a valid run still does not throw the "no report" error, which proves the callback still fills the variable the method reads. A second check should confirm that game-root detection still returns the BepInEx path when it is available.